Three things go wrong when notifications are sent. An attachment that carries in-memory data and also has a name is treated as a file path, so the data is dropped and the send fails or attaches the wrong thing. The "reporting to" recipient query breaks when it is combined with the other recipient queries. The notification configuration is not reliably set up when it is built from the database settings. All three should work so that notifications reach the right people with their attachments.

When attachments are copied from email_config.lstAttachment into mail_detail, the loop checks item.name first. Attachments built from generated content usually carry a file name for display as well as the bytes. Those end up in lstAttachmentPaths and are never added to lstAttachmentData. I will check item.data first and fall back to treating a non-blank name as a path only when there is no data. Data with a blank name still goes in as data, as it does today. An item with neither data nor a usable name is still skipped.

The reporting_to branch builds a select that ends in "order by mst_employee_posting.effective_from desc limit 1". This fragment is probably joined with the other send_to_type fragments by UNION, and the database probably rejects a bare ORDER BY/LIMIT inside a union member. I will wrap the whole select as a derived table aliased rt. The latest posting is still picked, and the outer select stays plain enough to combine. The other branches need a quick check to confirm none of them has the same trailing clause.

On the path past the early return, NotificationConfiguration is probably still null or left over from an earlier call when the dataset lookup runs. I will construct it from abEmail_SMSConfiguration before querying. Tests should cover three cases: an attachment with both a name and data ending up in lstAttachmentData, the combined recipient SQL running with the reporting_to type present, and this path returning a configuration that is not null.